Setting up a parent polar bear in the tests takes the same half-dozen steps in more than one place. EnemyTests has its own private helper for it, and BearTests wires the parent by hand. If the parent bear's required wiring changes, every copy must be found and kept in step. The test suites should share one way of building a parent bear linked to the player bear.

Right now EnemyTests has a private static Parent(polarBear) helper. It creates a "Parent" object tagged "parentBear", adds an Animator and a parentPolarBear, points hitBox and polarBear at the given bear, and gives it a "Scars" object. BearTests repeats exactly those steps inline in the feeding test, then hands the raw GameObject to the cub's polarBearSub. The shared Build class already supplies Bear, Object, Wired and similar builders, so the parent bear fits there. It could be a public Build.Parent with the same body, returning the behaviour. Making the EnemyTests helper internal and calling it from BearTests would couple unrelated test classes, and Build is where the other fixtures are kept.

The wiring has to stay identical, because both EnemyTests tests (the wolf/injuries one and the parent territory one) depend on the tag, Animator, hitBox and polarBear references. Inside Build, the bare Object calls resolve to Build.Object. In BearTests the cub needs a GameObject, so it takes parentBear.gameObject. No behaviour should change. The existing tests passing unchanged is the check, and a dedicated test isn't needed.